When several categories share a printer, the plate-now slips go wrong. Each printer's slip shows only the transactions of the first category that claimed that printer, even though the others route there too. Text from an earlier printer's slip can also carry into the next one. The same happens for the copy (second) printer. Each printer's slip should hold exactly the items routed to it.

The slip builder loops over the terminal's category-to-printer entries. It tracks printers already handled in lPrinters and skips any printer it has seen. On the first entry for a printer, it prints only transactions whose CategoryID equals that entry's CategoryID. So when two categories map to the same Printer, or the same Printer2, the second category's items never reach that printer's slip. lSlipText is also never cleared when a new printer begins, so one slip's text probably leaks into the next. My fix resets lSlipText to empty when each new printer starts. The transaction filter then takes every transaction whose category maps to this printer anywhere in CategoryStoragePrinterList, not just the current entry's category.

The Printer2 pass needs the same change, matching on Printer2. I am keeping the skip-by-printer structure and not looping per category, because looping per category would split one printer's output into several slips. A test should put two categories on one printer and one copy printer, check that each slip holds both items, and check that a category remapped to an uninstalled printer no longer appears on the other slips.